Two things go wrong in this form. Switching from dark back to light leaves the system menu dark, because only the dark direction is ever applied. And if the screensaver setup fails, the guard against starting it twice stays set, so setup never starts again. Both should recover properly.

ChangeTheme always passes the mode to SetDarkModeCaption, but it calls SetDarkModeSystemMenu only with true and only inside the dark branch. Going back to light therefore updates the titlebar while the system menu stays dark. The simplest consistent fix is to pass `dark` straight to SetDarkModeSystemMenu, just as the caption call does, so the two stay in step. The other form's ChangeTheme has the same pattern and needs the same fix. I should still check that SetDarkModeSystemMenu(false) really restores the light menu.

SaverSetup sets _preview before it does any work, and only Exited clears it. The catch block is empty, so any exception leaves _preview true, and every later call returns at once. Calling Exited from the catch clears the guard on failure, which matches what the success paths already do. The comment has to mention this third case. Exited is called with a null sender here, so it must cope with that, which it probably already does for the SetSaver path. A test should show that a second setup attempt runs after the first one has thrown.